The end-of-job popup's parameters are being renamed so the popup is no longer worded around salaried jobs. The question controller still calls it with the old argument names and will not compile. The quiz should still end with the same popup, same values and same success rule.

When a quiz job finishes, the question controller calls JobEndedPopup.ShowPopup in two places. One call runs inside the ReportQuestionsPopup callback and the other runs directly. Both use named arguments: isEmployed: false, jobLevel, jobId, userJobId, earnedSalary: currentCash, and success computed as currentCash >= MinSuccessSalary. The popup's signature is changing so its flag is called isGame and its amount is called earned. Named arguments bind by name, so both calls break. I'm only renaming the arguments at these call sites. Switching to positional arguments would hide the intent and could silently misbind if the parameter order shifts. I'm not touching the success rule or the comment that explains it.

One thing I can't assume is that isGame: false means the same as the old isEmployed: false. I still need to check how the popup reads the flag, since a quiz could arguably be treated as a game. Other callers of ShowPopup probably need the same rename. A test should end a quiz both with and without the report step and confirm the popup gets currentCash as the earned amount and the same success result.